In the item tests, the `Craft` helper's comment on its `Give(key, 6)` call names the Bronze Sword as if it were always the item given. But `key` is a parameter that defaults to 1, so callers can pass other items. The comment should make clear it only describes the default, so readers aren't misled.

The `Craft` helper in `ItemTests` takes `menuButton`, `serverPattern`, an optional `key` defaulting to 1, a `stat` defaulting to "Stat Attack 10" and a `price` defaulting to "500". It sets gold with "@gold 10000", calls `Give(key, 6)`, opens the inventory and clicks through the accessory panel. The comment on the `Give` line says "Bronze Sword, Normal (PromotionKey 4, the Iron Sword)". That is true only when `key` is left at 1. Any call site that passes another key gives a different item, yet the comment still claims a Bronze Sword.

I'll reword the comment to say this is the item "by default" and keep the Bronze Sword and Iron Sword details, since they still explain the default path. I'm not changing the parameter or the behaviour, so no test outcome changes. I'd rather not list every key that callers pass: that would go stale as new tests are added. Nothing else needs to change.